The video-address helpers in this class are hard to read and maintain because their inputs carry meaningless positional names. The server lookup takes a parameter name under a generic label, and the id decoder takes the video id, an "append extension?" flag, the extension text and an optional subfolder, all under numbered placeholders. Its main working variable, the zero-padded id, is also named after the placeholder. Anyone tracing how a video address is built must keep cross-checking the comments. Give these inputs and that variable names that say what they hold, with no change in behaviour or in the addresses produced.

GetServer takes one string, resets seekString to "start=", hands the string to GetParameter, and matches the result against MD5 hashes of known labels to pick a server. DecodeId builds the address. It treats a null or empty id as "1", derives a folder from the id divided by 1000 and rounded down, and zero-pads both the folder and the id to seven digits. It then computes a position-weighted digit sum, reduces that to its digit sum, and assembles a nine-character code through aRemap. Finally it concatenates GetServer("vname"), the folder, a slash, an optional subfolder and the code. If the boolean is true, it appends the extension, which defaults to ".flv".

None of that is wrong. What is wrong is that the code cannot be read on its own terms. GetServer's argument is called arg2 even though it is the only argument, and it is really the name of the parameter to look up. DecodeId's four inputs are arg1 through arg4, and the local that holds the padded id is sArg1. That name mirrors arg1, but it no longer says what the string is once padding has run. The doc comments already describe these as an id, a parameter name and an optional subfolder, so the names should match the comments.

I will rename GetServer's argument to paramName. In DecodeId the inputs become videoId, addExtension, extension and subfolder, and sPaddedId replaces sArg1. I am keeping id as the null-coalesced copy and leaving sFolder, sRealHash, iBalance and the rest alone, because they already read well enough. A broader cleanup would bring other risks, such as replacing the string-building loops, switching to PadLeft, or restructuring the hash steps. Any of those could shift results for edge inputs, and the point here is a change that carries no behavioural risk at all. The default values stay exactly as they are: true, ".flv" and an empty string.

Renaming parameters on a method with optional arguments has one hazard. Any caller that passes arguments by name, such as arg3: ".mp4", would stop compiling. Both methods are private, so every caller lives in this class. Before renaming, I still need to search the class for named-argument uses of arg1 through arg4 and update them if any exist. Positional calls are unaffected. Reflection-based access by parameter name seems unlikely for private helpers, but it is worth a quick search too.

The edge cases are all about keeping behaviour identical. An empty or null id still becomes "1". An id longer than seven characters is still not padded, and only its first seven characters feed the hash. Non-numeric input still throws from decimal.Parse or int.Parse as it does today. GetServer still resets seekString on every call, including the one made from DecodeId. Because every use of sArg1 must move to sPaddedId, I will rely on the compiler and on a careful pass over the eight indexed reads of the padded id, so that no index changes by accident.

A test should pin the output of DecodeId for a handful of inputs and show it unchanged after the rename. These are the documented example "12345", which gives folder "0000012" and weighted sum 85, reducing to 13, plus an empty id and an eight-digit id. For each, it should cover addExtension false, a non-default extension and a non-empty subfolder. If a test can reach GetServer, it should also confirm that seekString is "start=" after the call for a label that does not match.